The controller's mode enumeration is being settled on the names Fast, Standard and Custom. The params preview view model still refers to the old high-speed member. It also has to agree with the other control-setting view models, which used other names again for the same mode. The preview should keep showing the fast mode as before under the agreed name, with the same icon and running-info text.

In the params preview view model, ControlWorkingPattern.HighSpeed appears in four places. The constructor fills ControlModeList with it. The switch on paramsPreviewData.ControllerMode uses it to set the mode and icon. The icon switch uses it to pick "highSpeedControlMode_ControlSetting_DrawingImage". The running-info text uses it to look up "RunningInfo_HighSpeed". The other control-setting view models spell the same first mode as High, Speed or Measurement. They use Customer or Controller for the custom mode. That inconsistency is the problem. The enum is being unified on Fast, Standard and Custom, so each reference to the fast mode here has to move to Fast, or the file probably stops compiling.

I am only renaming the enum member. The icon resource key and the "RunningInfo_HighSpeed" language key stay as they are, because they are resource names and not enum members. Renaming them would also mean editing resource dictionaries and translations. Standard and Custom are already spelled correctly in this file. In the first switch, a mode without a case still leaves the current mode and icon unchanged. The enum's underlying values probably matter for the controller protocol, so whether Fast keeps HighSpeed's numeric value still needs a look. A test should map a preview carrying the fast mode to the high-speed icon and running text, and confirm ControlModeList still holds three entries in the same order.